When serial data arrives, the handler that reads the input buffer writes straight into the read box and the status log. The port raises that handler on a worker thread, so it touches form controls off the UI thread. Incoming data should appear in ctbRead and the log safely, whichever thread delivers the event.

SerialOnDataRecieved logs "[Reading_the_input_buffer]", reads the buffer and fills ctbRead and the log. It assumes it runs on the form's thread, but the serial port raises it from a worker, so those control updates are cross-thread calls. The current test hides this because it calls the handler directly from the test thread. My fix is to check InvokeRequired at the top of the handler. When it is true, I re-post the same handler to the form's thread with BeginInvoke and return. I prefer BeginInvoke to Invoke because it does not block the port's thread while the UI is busy, which probably avoids deadlocks when the form is closing.

The test should call the handler from a separate thread with Control.CheckForIllegalCrossThreadCalls turned on. It should catch any exception on that thread, join the thread, then pump messages with Application.DoEvents so the posted call runs. After that I restore the flag and assert that no error was raised. The existing checks stay: "48 69 " in ctbRead and the log entries ending in "2".